The store item review service no longer builds: its create and edit paths still pass the old store-item image category to the image service, and that name no longer matches the enum. Uploads for new and edited store items should keep filing images under the store-item category.

Today the add path calls `_image.CreateImage(TRegister.File, ImageType.StoreItemImage)` before `_repo.Add` and `SaveAllAsync`. The edit path calls the same thing when `entityEdit.File` is supplied, then assigns the result to `result.ImagePath`. The `ImageType` member these calls name is probably the one that was renamed to `StoreItem`. The related files are getting the same kind of alignment, such as `StockingStatus.Open` becoming `open`, so the stale reference is the likely build failure.

I keep the fix to swapping the member name in both calls. I could add an alias member to the enum, but that would leave two names for one folder, so I don't. The call order, the surrounding logic and the edit method's file check stay as they are. I still need to search the project for any other use of `StoreItemImage` and check that the renamed member maps to the same storage folder, so existing paths stay valid. A test should check that both creating and editing with a file save an image path under the store-item category.